The media browser's tag search and per-tag item counts both filter records by a status bit, and today that bit is the Deleted flag. The status enum is being reworked so that each filter tests a bit dedicated to its own purpose, and tag queries should follow it. The tag search and the tag count must keep agreeing with each other, so the results a user sees match the number shown on the tag.

Right now the media browser builds its tag queries in two places. One is the search query, which adds a Tag EQU clause for a single tag. The other is the count, which fills tag.Count from the number of ids that _assetDbQuery.Query returns. Both end with a Status clause using CONDITION "TNT" and the value DbRecordStatusFlags.Deleted.ToString("x"). The status enum is getting dedicated bits in this same rework, including one whose comment says the tag queries leave records with it out and that the database sets it on no record. So both queries should reference that bit rather than Deleted. Elsewhere the effect-library filters are also moving off None or repeated values onto their own bits.

I change the two clauses together so the search and the count cannot drift apart. I keep the hex formatting and the surrounding AND structure. Going by that comment, the status clause probably excludes nothing in practice once no record carries the bit. Whether records flagged Deleted now show up in tag results, or are filtered out somewhere else, still needs a look. A test should check that the search and the count build the same status clause, and that for a given tag the count equals the number of records the search returns.